When a replay is reset, the running playback loop doesn't actually stop. The reset code tries to cancel it, but the old loop keeps ticking in the background. After a reset it can keep advancing or applying frames alongside a new playback. The reset should reliably end the current play loop.

Right now playback starts with StartCoroutine(PlayLoop()), and the reset path later calls StopCoroutine(PlayLoop()). That second call builds a fresh enumerator, a different object from the one Unity is running, so it probably stops nothing. The original loop survives the reset. It can then race with a restarted playback or touch objects the reset is about to Destroy. The same pattern shows up in TouchManager and BuffShopItem, and I'm fixing it there the same way.

I'll keep the Coroutine handle returned by StartCoroutine in a field, m_PlayLoopRoutine. On reset I stop that exact handle if it isn't null and then clear it. The null check matters because a reset can happen when playback never started. Stopping by string name would also work, but it ties the code to the method name and stops every instance. If PlayLoop can be started again while one is already running, the old handle gets overwritten. That still needs a look. A test should start playback, reset, and check that PlayLoop no longer advances. It should also check that a reset with no playback running doesn't throw.